Several chart controls in the Velrania.Gallery namespace carry misspelled private member names. The method that turns the Visualization setting into series styles is spelled "SetVizualization", and the Loaded handler that places the legend on first show is called "ChartgeLoaded". These names show up in doc comments and code comments, so they read as typos and make searching for the visualization logic or the load handler harder than it should be. Please correct the spellings everywhere they appear, including the comments, without changing how any chart behaves.

In ComparisonTimeChart the private method SetVizualization sets CompositionKind.Lift on SeriesDescriptors[0] and [1] and picks the two series styles from Visualization. It is called from the constructor after SeriesDescriptors is assigned, and again from the property-change callback before a Refresh while running. The constructor also wires this.Loaded to ChartgeLoaded, which places or hides the legend once the control has a real size. Both names are misspelled, and "Chartge" is unclear in any reading. The doc comments on VisualizationKind, on LineVsBar and on the constructor repeat the wrong spelling, so a search for "Visualization" misses the method that actually applies it.

The fix is a plain rename to SetVisualization and ChartLoaded, with every comment that mentions them updated too. Both methods are private, so no public API changes and no callers outside each class are affected. The same typos occur in the sibling charts: ComparisonTotalsChart has its own SetVizualization and comments that mention it, and the time, category and other charts each wire their own ChartgeLoaded. I want the same spelling everywhere so the controls stay easy to compare, which means renaming those as well, not just this file. I am keeping the C# event subscriptions exactly as they are apart from the name, and I am leaving the space before the parameter list in ChartLoaded as it is to keep the change small.

Any reflection reference to them would only break at runtime. I still need to search the project, resources included, for leftover "Vizualization" or "Chartge" strings, since other changed files are not all in front of me.

No behaviour should change. For a test, it is enough to check that each chart still applies the main and comparison styles for every VisualizationKind at construction and after a Visualization change, and that the legend still appears on first load. A project-wide search for the old spellings should come back empty.